On attack-move, and when picking how to fight, a unit whose ranged firepower comes from what it carries (probably units seated inside it) is treated as unable to fire. A vehicle like that stops short of enemies or skips ranged combat. It should count that firepower and engage.

The movement step stops a unit 2 to 3 tiles short of enemies on an attack-move when `RangedDamage()` is 0 and it has no melee damage or is a vehicle. In that case it calls `DontRunInEnemy()` and does not pop the path. The fight decision tries `ActionFightMelee` first, then the ranged branch, and that branch is gated on `RangedDamage() > 0`. The no-argument call probably counts only the unit's own weapons. So a vehicle whose firepower is carried, perhaps by seated units, reads as 0 in both places and acts as if it cannot fight.

I'll pass `true` to `RangedDamage` at both call sites so the carried damage counts. I won't change what the default means, because other callers, such as damage dealing or display, probably expect the unit's own value, and that still needs a look. Both sites must agree, or a vehicle could advance and then never fire.

Tests should check three cases. A vehicle with armed passengers keeps moving on attack-move and takes the ranged branch. An empty melee-only vehicle still stops short. A plain ranged soldier behaves as before.